The sales-order code and the inventory and sales-outbound code around it wrap nearly every lookup result in an explicit cast to the type it is already declared as, for example an o_Goods cast on the result of a goods lookup. These casts add clutter, make the data-access calls harder to read, and hide whether the query helpers really return typed results. The lookups should read as plain typed assignments, with the same behaviour as today: the same null checks, the same exceptions and messages, and the same transaction handling.

In this file, the step that turns a sales order into a purchase order and the step that deletes a sales order both fetch records through the business query helpers. These are biz_Piao_Out_Order.Query_oByID, biz_Soldalix_Out_Order.Query_osByCond, biz_Supplier.Query_oByCond, biz_Goods.Query_oByID and biz_Piao_Out.Query_osByCond. Each result is cast to o_Piao_Out_Order, os_Soldalix_Out_Order, o_Supplier, o_Goods or os_Piao_Out before it is assigned to a variable of that same type. The same pattern runs through the inventory code and the sales-outbound auditing code. There it also covers string results from the serial-number and points helpers.

The casts look like a habit from a time when these helpers returned something looser, or when their return types were not trusted. If each helper is declared to return the concrete o_ or os_ type, the cast is an identity conversion. It has no effect at runtime and only adds noise. I want to drop the casts and let the declared types carry the meaning. I still need to check each helper's declaration, because this only works if the return type matches. The compiler is the guard here. If some helper still returns object or a base type, removing its cast fails to build. I would rather see that failure than keep a cast that could hide a wrong type at runtime. I am not replacing the explicit type with var. That would also remove the clutter, but the declared variable type documents what each lookup yields, and that helps in code with names like os_Piao_Out_N.

I am keeping the behaviour exactly as it is. Every null check stays:
- A missing sales order still throws the message naming 订单票ID.
- An order with no lines is still refused before anything is written.
- A missing supplier 1 still leaves 供应商ID at its default, and the purchase order is still created.
- A missing goods record still throws the 商品档案 message.
- A partially shipped order that already has outbound tickets still cannot be deleted.

A cast on a null reference yields null, so removing it does not change any of these branches. The BeginTransaction and rollback structure is left alone as well.

The same cleanup has to be applied to every caller of these helpers, not only this file. That covers the inventory stock-check and split code and the sales-outbound delete and audit paths. There the string casts on Save_SoldalixOut_序列号 and SaveJiFenZheXian go too, and those helpers probably return string already. Other callers in the project probably follow the same pattern and need a look so the style stays consistent.

Since nothing should change at runtime, a test should pin down the existing outcomes rather than anything new:
- Converting an order with an unknown ID throws.
- An order with zero lines throws before a purchase order row exists.
- Conversion succeeds when supplier 1 is absent.
- An unknown goods ID in a line rolls the whole transaction back.
- Deleting a 部分出库 order that has outbound tickets is refused.

Beyond that, a clean build is the main check that every helper really returns the type its callers declare.